When paging through a list sorted by anything other than ascending Id, jumping to a position past a cached chunk can return the wrong items. The resume shortcut assumes Id order. Paged results need to be correct for every default sort setting.

Today, when m_lstIndx.UpperBound > 0, the code asks GetUpperBound(_inx) for the chunk boundary and takes the index before it as an anchor if it is positive and cached (not -1 padding). It then rewrites the query as qItms.Where(_itm => _itm.Id > idLast).Skip(step) instead of skipping from the start. That filter only matches the row order when the list is sorted by ascending Id, and a comment inside the block already admits this. Under any other m_cfg.DefaultSort the filter drops or keeps the wrong rows, so the page shows the wrong items.

I'll add m_cfg.DefaultSort == CB1Config.DefaultSortCol.ID_ASC to the guarding condition. For other sorts, bReplaced stays false and the code presumably falls back to the plain skip-from-start path. A per-sort keyset filter would be more general, but it needs tie-breaking on non-unique columns, which is too much for this fix. I'll move the ascending-Id caveat up to the guard's comment. I'll also fix the GetUpperBound comment: the position can fall inside any chunk, not just the first. A test should fill a cache under a non-Id sort, request a later position, and compare the items with a straight Skip. It should also confirm that ID_ASC still takes the shortcut and returns the same items.